The console driver that exercises the plugin and the progress dialog calls its helpers through three-letter names such as drm, drs, drt, drq and dig, and it types std::wstring buffers as std.bp. A reader cannot tell what any of these do without opening each one. The driver's printed labels ("drs 60", "drt on", "drq") repeat the same opaque names. The wanted outcome is that the driver, and the tests that share these helpers, read plainly. Every helper name and type should say what it does, and the printed trace should describe each step in words.

The driver builds a plugin, reads its package info into four std::wstring buffers, then runs a progress-dialog director through start, callbacks, percent changes, marquee on and off, and close. Optionally it also saves an image of a disabled button. Today the string buffers are typed std.bp, the director is constructed through drm, and it is driven with drs, drt and drq. The button is disabled through dig. The Text helper already documents std.bp as a std::wstring: it reads the length at offset 16 and the capacity at offset 20, and chooses inline or heap storage by comparing the capacity against 7. So the type has a real meaning that its name hides.

The cause is only naming. The helpers sit in Module1, which is a partial class. Other parts of it are getting the same treatment, for example dlr becomes CRectHeight and dlz becomes SetFont. I follow the scheme those parts use. The type becomes std.wstring. drm becomes ConstructProgressDlgDirector, drs becomes ProgressDlgDirectorSetPercent, drt becomes ProgressDlgDirectorSetMarquee and drq becomes ProgressDlgDirectorClose. dig becomes ButtonEnableWindow, because it is called with 0 to disable the button. I infer the meanings from the call sites. SetPercent takes 60 and 100, SetMarquee takes true and false, and after Close the driver checks that the director's first two pointer fields are null.

I could keep the short names and add comments, or wrap them in aliases. Neither helps much. Comments drift away from the code. Aliases would leave two names for one routine across Module1, and the tests would then mix both. A straight rename keeps one name per routine. It also lets the compiler catch every caller I miss.

Nothing about behaviour should move. The stackalloc of four strings stays the same, and so do the ConstructEmptyString loop and the function-pointer cast for ApiGetPackageInfo. Only its parameter types change from std.bp* to std.wstring*. The @new(20u) allocation, the 250 ms and 100 ms sleeps and the "director cleared" check are untouched. The only output difference is the PrintBar labels, which become "director SetPercent 60", "director SetMarquee on" and so on. If anything parses this output, it probably needs a look. The layout of std.wstring must be exactly that of the old type, or Text would read the wrong offsets. A pure rename of the type keeps the layout.

Other callers have to follow. The progress tests use drm, drs and drq, and dqz, which becomes ProgressDlgOnCommand. The plugin tests use std.bp in their own Text helper, and they call dwo, dpv and dps. Those become GetPluginTypeTag, PluginInitInstance and DestroyPlugin. The declaration of the std type and the Module1 definitions of each renamed routine have to change in step. Any remaining uses elsewhere in the project still need a search. The build will flag them.

The existing tests already pin the behaviour, so no new logic needs coverage. The progress tests check that PBM_SETPOS reads 70 after SetPercent and that the window is gone after Close. They also check that the thread has ended and the director fields are cleared. The plugin tests check that package info is empty for a new plugin and then returns what was stored. Those should pass unchanged apart from the names. That confirms the rename did not alter the string layout or the director's lifecycle.